The read methods in BackendSerializer still copy a value into a redundant local before using it. This happens for the decoded `user` sub-item and for the repeated `FriendScore` list. These aliases make the serializer harder to read and review. They should be removed so the code uses the original variables directly, without changing how messages are decoded.

The `user` field is read with StartSubItem and Read, and the result goes into `obj1`. That value is then copied into `obj2`, and only `obj2` is null-checked and assigned to `instance.user`. The repeated FriendScore field works the same way. Each pass of the do/while loop copies `friendScoreList1` into `friendScoreList2` and adds to the copy. Both copies are plain reference assignments, so the alias always points to the same object. Dropping it and using `obj1` and `friendScoreList1` directly keeps the behaviour identical: a null result still leaves `user` untouched, and each FriendScore still goes into the same list in the same order.

Other BackendSerializer files have the same pattern for other repeated fields and for the `user` read, so they get the same cleanup to keep them consistent. A test should round-trip a message with `user` set and one without it, and a message with several FriendScore entries. It should confirm the decoded values and the list order match what existed before.